Family red packets can't be exercised end to end. The chat's operation panel has no working red packet window, so there is no way to choose a packet and reach the send form. When the server announces a new packet or answers an opened one, the client does nothing with it. And if a share's result arrives before the effect window opens, the window sits empty and then closes. I want a leader's family packet to reach every member, each to open and see their share, and a test that proves it. The existing family join test should also stop depending on list order.

The existing join test clicks `family/list/scroll/grid/Item_2` on the second role. It assumes the freshly created family, which has no money yet, is always the third row. That holds only while exactly those families exist and the list sorts as expected. A new test that creates another family on the server, and probably leaves it behind once its leader's process ends, will shift the rows. So I'll make the test locate the row by name. The second role is a separate player whose state I only see through its text output. The plan is to search that output for the last line mentioning 試煉堂, walk back to the nearest preceding `Item_` line, and click that item's name. On the booted client I can read labels directly, so there I scan `Item_0` to `Item_7` for the matching name.

For the red packet path, the client side has gaps. `RedPacketMgr` can send a packet, but it has no entry points for the server's messages. The server's script will call `RedPacketMgr.Instance.S2CNewRedPacket` and `S2CRedPacketGot`, so those need adding. The first builds a `RedPacketData`, queues it for `UIRedPacketTips`, adds it to the chat and broadcasts `Key_NewRedPacketArrived`. The second queues a `RedPacketGotData` and broadcasts `Key_RedPacketGotInfo` without requiring a listener.

The chat's red packet button also needs a window to open. I'll add a small one whose normal and password buttons close it and broadcast `Key_OpenRedPacketSendUI` with the packet type. The main screen's `UIRedPacketTips` then owns the actual sending. I considered letting the chat open the tips directly. Keeping the chooser separate matches the existing broadcast, which already takes a type.

There is a timing bug in `UIRedPacketEffect.Start`. It peeks at the got queue and throws the result away. If the server's answer landed before the window existed, nobody heard the broadcast, because it doesn't require a listener. The window then waits its 5 real seconds and closes without showing the share. Start should call `HandleData` when the peek returns something.

The new test has several steps:
- **Starting state:** if the booted client is already in a family, it quits first.
- **Refusal:** with no family, choosing the family type and sending must be refused by the client's own check. The test asserts the label "您還沒有加入家族！".
- **Joining:** the second role creates 紅包堂. The booted client applies and is accepted through the applications tab.
- **Sending:** the leader is the booted client's family's leader only in the sense that the packet comes through the family, and the booted client is the one sending. It picks the family type, increments the total once, confirms the review titled 家族手氣紅包, sends, and opens its own share.

The test pins the arithmetic. The gold after the send must equal the starting gold minus 30 plus the share shown in `UIRedPacketEffect/anim/money`. The second role's effect window must show the rest of the 30. That checks both the split and that the packet reached the other member.

For the edge cases, the operation panel may be collapsed, so the helper that opens the send panel clicks `otherBtn` first if `OperateBtn_RedPacket` can't be found. It then waits for the window, and then for the send button under `redPacketTips/send`. At the end the test quits the family and waits until both no family remains and the effect window is closed, so later tests start clean. Whether the server's script really calls these two method names with this argument order still needs a look against the server side.